The window-coloring lookup in WindowColoringHelper is hard to read and review. Locals such as text, text2, q2 and q3 say nothing about what they hold, and several methods store a value in a temporary named result only to return it on the next line. Anyone checking how a server/database rule gets chosen has to decode the names first. The code should read clearly, with names that say what each value is and without needless temporaries. Behavior must stay exactly the same: the same rules match and the same colors come back.

Right now the color lookup upper-cases the connection's server name into text and the database name into text2. It then walks the configured rules, building a DisplayStyle for each one in q3 and keeping the current winner in q2. A rule that is a regex and enabled is tested with Regex.IsMatch. An enabled non-regex rule is compared by plain equality. In both cases a rule with an empty DatabaseName counts as a wildcard fallback: it is stored and the loop goes on, so a later match can replace it. A rule with a database name ends the loop. If nothing matched the method returns Color.Empty, otherwise the winner's BackColor. The logic is sound. The problem is only that the names hide it, and GetText, the tab back-color getter and this method each end with a throwaway result variable.

I plan a rename and nothing more. text becomes serverName, text2 becomes databaseName, q3 becomes style and q2 becomes match. The result temporaries are dropped in favor of returning the expression directly. I could go further: hoist WindowColoringSettings.Default() into a local, replace the EmbeddedResourceReader.GetIntValue(0)/(1) loop bounds with literals, or merge the two branches. I'm holding back on purpose. It is unclear what GetIntValue returns or whether it has side effects. Default() may not return the same object each time. Merging the branches would also shift the fallback handling. The regex branch uses continue/break and the exact branch breaks only on a non-empty database. Those look the same but are written differently, and I don't want to rewrite them in a change that is meant to be about names.

Several edge cases have to come through untouched. Upper-casing before matching means exact rules only hit when they are stored in upper case. A disabled regex rule still falls into the else-if, and there IsEnabled() rejects it. An empty rule list leaves match null, so the method returns Color.Empty. Regex patterns are still passed to Regex.IsMatch unchanged. The explanatory comments already in the method stay, and they read better once the variables have real names.

Nothing outside this file should need to change. Every renamed identifier is a local, and the method signatures stay the same. Before finishing I'll still search the project for the class to confirm nothing else depends on it.

For tests, I'd fix the current behavior before or alongside the rename. An exact upper-case server rule with an empty database returns its color. A lower-case stored server name doesn't match. A later database-specific rule overrides an earlier empty-database fallback, for both regex and exact rules. A disabled rule is ignored. No rules returns Color.Empty. With these passing on the renamed code, the refactor is shown to preserve behavior.